The store badge test only checks that no badge shows on the first day. Nothing checks that the badge does appear when the game starts on a later day. Coverage is wanted for both sides, so that the badge is absent on day one and shown when a new day begins after a restart.

The test today fires an EndOfDayEvent with totalDay set to 1 and then asserts that the Store/Badge is not shown. That event may not be the real trigger. The badge probably depends on play tracking noticing that the last day played differs from today. So the test proves little, and the positive case is never exercised. I'll drop the synthetic event and assert the fresh first-day state directly. Then I'll simulate yesterday's save by moving PlayTrackingGroup's private mLastDay IntegerData back by one, saving, and restarting the scene. After that the badge must be shown.

Reflection on a private field is fragile, since a rename breaks the test at runtime and not at compile time. I accept that over adding a public setter only for the tests. Calling save() before restartScene() matters, because the restart reloads from the stored data. I still need to check that restartScene rereads the play tracking group and does not reuse the in-memory instance.